Moving spare parts between stock sections cannot be done properly yet: the quantity dialog is an empty form and the quantity it reports back is always zero. The user needs a small dialog that shows which part is being moved and how many are in stock. It should let them pick how many to move and refuse anything below one or above that stock. The refusal matters because asking for more than the row holds could empty the source while the destination still gets the full amount. The write-off dialog needs the same rule and the same message.

Right now FormCount is only a shell. Its constructor takes the database and a ClassComponentEx and then does nothing with them. Num is a get-only auto-property that nothing ever assigns, so the caller gets an empty window and always reads 0 from it. FormCountEx is in the same state for its Num, Defect and Action. Moving parts therefore has no usable quantity step.

The real need is more than a spinner. As I read StockSub, a request for more than a stock row holds removes the whole row, yet the target section would still be credited with the full quantity requested. Stock would then appear out of nowhere. So the dialog has to accept only values from 1 up to obj.Num, the quantity in the chosen row. The form shows the part name and the current stock in read-only text boxes that Tab skips over. The user gets a numeric field that starts at 1, and a "Сохранить" button that is also the AcceptButton, so Enter confirms.

The obvious alternative is to set the spinner's Maximum to obj.Num and let the control do the limiting. I won't do that. If a row ever arrives with 0 or fewer pieces, Maximum would drop below the initial Value of 1 and the control would silently pull the Value down to it while the form is being built. A clamped spinner also silently rewrites whatever the user typed instead of telling them why. So I'm leaving Maximum at a fixed 10000 and checking the value in btnOK_Click. If it fails, the form shows "Количество должно быть от 1 до имеющегося на складе (N)" with the actual stock, stays open, and does not set DialogResult. Only a passing value is stored in _Num before the form closes with OK.

FormCountEx needs exactly the same rule and the same wording, so I'm putting the check and the message in public static methods on FormCount: InStock(obj, num) and ShowRefused(owner, obj). FormCountEx calls them from its own OK handler, which avoids two copies of the bound that could drift apart. Alongside that, FormCountEx gets its own layout: the same name, stock and quantity fields, plus a defect combo whose first entry is "<не указана>" (meaning null) and an action combo for Замена or Расход. FormCount itself ignores the db argument. I'm keeping the parameter so the callers' constructor signature doesn't change.

Edge cases to keep in mind are a value of 0 and the value exactly equal to the stock. The first must be refused and the second accepted. A row with zero stock means nothing can be confirmed, and the user can only close the window. In that case Num stays 0 and the result is not OK, so callers have to check DialogResult before they read Num. That is probably how they are written already, but it is worth a look at each place that opens these dialogs. I'm laying the form out in code inside InitializeComponent with fixed positions, a fixed-single border and CenterParent, in the same style as the other forms.

A test should cover InStock directly, since it needs no UI. It should return false for 0 and for negative values, true for 1 and for obj.Num, and false for obj.Num + 1. It should also show that a row with Num of 0 accepts nothing. A second check should confirm that FormCountEx refuses the same values, because it relies on the shared rule rather than its own.